Each bookmark importer (Chrome, Edge, Internet Explorer and the Firefox JSON file) puts its new root node three places from the end of the tree, so that the last three top-level nodes always stay last. That "3" is typed separately in every import completion handler. If the number of trailing special nodes ever changes, every copy has to be found and fixed by hand, and a missed one misplaces imported bookmarks. The count should be defined once and shared by all importers.

Right now each RunWorkerCompleted handler takes the TreeNode from e.Result and calls tvMain.Nodes.Insert(tvMain.Nodes.Count - 3, n). The 3 is the number of top-level special nodes that have to stay at the bottom. The Chrome handler explains this in a comment, but the other handlers just repeat the bare number. The fix is to point all four handlers at one named value, Special_Category_Count, defined in this class and set to 3. That is the smallest change that removes the duplication. I could move the whole insert-and-select sequence into a helper, but the handlers differ in their status text and in their early-return checks, so sharing only the count keeps the change small and leaves each handler's flow as it is. I still need to check whether other code in the class, such as the code that builds those trailing nodes or restricts moving them, also relies on the literal 3 and should use the constant too.

The edge case in the existing comment still holds: if there are fewer root nodes than the constant, the index goes negative and Insert throws. A test should import into a tree holding only the special nodes and confirm the new node lands directly before them for each importer. It should also check that the special nodes keep their relative order at the end of the tree.